The commander component does nothing at all. Frames and commands handed to it are dropped, it never advances its frame counter, and it never raises its frame events. Because of that, nothing a session does can be recorded, and a replay loaded at startup never plays. What I want is for queued frames to run in order once their frame is reached, with commands run one after another. A command that throws should be logged without stopping the game. The point is that a session recorded to a replay file, then played back by the program, ends in the same state.

Right now every method on the commander has an empty body: AddCommand, AddFrame, OnStart, Reset, CommanderUpdate, BeginCommand, EndCommand and ExecuteFrame. The replay component is being built to record by listening to the commander's FrameExecuted event. For playback, it calls Reset and AddFrame for each recorded frame. Neither can work while the commander drops frames and never executes anything, so the commander has to carry the actual frame loop.

I'll keep two queues, FutureFrames and PastFrames. The counter and the random source (FastRandom from temporarySeed) will live in Reset. The player calls Reset before feeding frames, so the random draws start over and playback repeats them. Frames can arrive before the commander's OnStart, for example when a replay is loaded first. So OnStart, AddFrame and CommanderUpdate each reset lazily when FutureFrames is null, instead of assuming OnStart ran first. I'll step from OnConstantUpdate rather than the per-frame update, so frame ids advance at a fixed rate, which is what makes playback line up with recording. Each step increments FrameId and then dequeues while the head's FrameId is less than or equal to the current one. Using "less or equal" means a frame queued with an id already passed still runs instead of stalling the queue forever. Because only the head is checked, frames are assumed to be queued in id order. A later-id frame placed ahead of an earlier one holds the earlier one back. AddCommand appends to the last waiting frame, or creates a frame at FrameId + 1 when none is waiting.

In ExecuteFrame, each command is wrapped in BeginCommand and EndCommand. Those keep a depth counter, so nested commands leave isExecutingCommand true until the outermost one ends. If a command throws, the exception is logged with the command name and frame id, and the rest of the frame still runs. The frame is always moved to PastFrames, and IsExecutingFrame is cleared. Then FrameFailed or FrameExecuted is raised depending on whether anything failed. ExecutingFrame fires before the commands run.

Alongside this, the replay component gets its OnStart, save, load and completion logic, and Replay gets Serialize and Deserialize. A test should pin the whole path end to end. It should seed the random source and run two frames of a tallying component at different future frame ids. Then it saves the replay to a file and tears the session down. Next it starts a fresh session with the program's replay file argument set. It waits for the replay to complete, then checks that the mode is Play and that the tally equals the recorded total.